SensorState no longer satisfies the speedometer contract. The machine speed engine now reads and writes the speedometer through accessor methods on SensorBase, not through fields, so SensorState has to provide each of those accessors over the state it already stores. Without them the speedometer cannot be built or updated, and machines stop showing a speed.

SensorState implements the SensorBase interface and keeps its data in public properties: ActiveState, Speed, LastUpdateTime, Position, Weight, Samples, SampleCount and SpeedDispatcher. The speed engine used to touch fields such as timeSinceLastSpeedUpdate, displaySpeedUpdateFrequency, weightedAverageSpeeds, lastKnownSpeedPosition, lastKnownTime and isGameObjectActive. It now calls getter and setter pairs instead: GetSpeed/SetSpeed for the elapsed-time counter, GetDrag/SetDrag for the sampling interval, GetWheelSpeeds/SetWheelSpeeds for the sample buffer, GetVelocity/SetVelocity for the last centre of mass, GetTimestamp/SetTimestamp, and GetMovingDispatcher for the active flag. SensorState has to supply these.

I implement each accessor explicitly as a one-line forward to the existing property. That keeps the public surface of SensorState as it is and adds no new storage. Some pairings are odd, such as Speed holding the elapsed time or Weight holding the interval. I keep them as the engine expects and leave any renaming for later. A test should check three things. Reset zeroes the counter and stores the centre of mass and timestamp. The owned machine gets 15 samples and a 0.12 interval, while other machines get 1 sample and a 0.5 interval. When ActiveState is false, sampling is skipped.